After the home screen is disabled or destroyed, finger input still reaches it. Its handlers for finger down, up, stationary, move and drag-move stay attached to the static FingerGestures events, so touches call into a dead or inactive object. Each enable/disable cycle may also stack another copy, so one touch can fire several times. OnDisable should fully detach everything OnEnable attached, so a disabled or destroyed home screen gets no finger events and a re-enabled one gets each event exactly once.

In OnEnable, CHomeScreen subscribes five handlers to the static FingerGestures events. It does not hand over its methods directly. It wraps each one through a helper, such as CompilerGenerated.dg.Adapt(FingerGestures_OnFingerDown), whose role is unclear. OnDisable tries to undo this with the same Adapt calls. The doc comment says that pairing is what keeps the two sides matched. But delegate removal uses equality, and if Adapt builds a fresh wrapper each time, the wrapper passed to -= never equals the one passed to +=. Removal then silently does nothing. The original subscription lives on in the static event, which holds this object alive and keeps invoking it.

Caching the adapter instances in fields would work, but it keeps an indirection that adds nothing. The better fix is to subscribe the method groups directly: FingerGestures_OnFingerDown, FingerGestures_OnFingerUp, FingerGestures_OnFingerMove, and OnMoveCallback for both the stationary and drag-move events. Two delegates built from the same instance method on the same target compare equal, so -= removes the right entry. This only compiles if the handler signatures are compatible with the event delegate types, so those signatures, or the event declarations in FingerGestures, probably need to line up. I still need to check that, and whether the Adapt helper classes have other callers or become unused. The doc comment should stop telling readers to use "the same Adapt call", and just say every handler must be removed in OnDisable.

OnMoveCallback is attached to two different events. Removing it from one must not affect the other. A test should enable the component, disable it, raise each FingerGestures event, and confirm no handler runs. It should also run several enable/disable cycles and confirm each event reaches the object exactly once while enabled.